The second tower script is hard to read. The locked enemy is held in a private field called `Bug`. The firing method is called `Strel`, and its parameter is named `col` even though it receives an enemy, not a collider. Both the firing and turret-aiming code also compute offset vectors that are never used. The first tower script is being cleaned up the same way, and the two classes should stay parallel so they can be read and compared side by side. No gameplay behaviour should change: targeting, firing rate, projectile speed and rotation must all stay exactly as they are.

Right now `tawer_2` keeps the locked enemy in `Bug`. `OnTriggerStay2D` sets it when an object tagged "emenem" arrives while nothing is locked, and `OnTriggerExit2D` clears it when any "emenem" object leaves. `FixedUpdate` calls `Strel(Bug)` once the timer has run out and a target exists, then triggers the "piu" animation and resets the timer. `Strel` spawns the ammo, sets its velocity to the offset to the target times `speedAmmo`, and rotates it with an Atan2 angle. `OnTriggerStay2D` rotates `tower_top` toward the locked enemy the same way.

The problem is only readability. `Bug` and `Strel` don't say what they are. The parameter named `col` takes an enemy GameObject, yet the code still reaches through `col.gameObject`. The locals `v` in `Strel` and `r` in the trigger method are computed and never used. The trigger method's `rot` local is also easy to confuse with `tawer_1`'s `rot` member. `tawer_1` is getting the same cleanup, and I want the two scripts to use the same vocabulary.

I'm choosing plain renames and dropping the dead locals, not pulling the shared targeting and shooting logic into a common base class. The two towers already differ: `tawer_1` gates turret rotation on its `rot` flag, and `tawer_2` doesn't. A shared base would change the structure and the scene-wired component types, which is far more than this task needs. The field becomes `target`, the method becomes `Shoot` with a parameter named `enemy`, and the aiming local becomes `angle`, matching `tawer_1`. Because `enemy` is already a GameObject, `enemy.transform` replaces `col.gameObject.transform`. That is the same object, so velocity and rotation stay identical.

There are some edge cases to keep intact. The field stays private, so renaming it does not affect any serialized inspector data. The velocity formula, the Atan2 expressions, the +180 offsets and the 1.5-second destroy all stay untouched. The exit handler keeps its current condition and only changes the field it writes. Reflection is the one place where a name matters outside the class. The tests read `tawer_1`'s private field by its string name, and that lookup must change to "target" together with `tawer_1`. If any test or tool reads `tawer_2`'s field by name, it probably needs the same update, and I should search the project for "Bug" and "Strel" string usages before finishing.

The existing behavioural tests around `tawer_1` targeting should pass unchanged once the reflection string is updated. For `tawer_2`, a test should lock that the first tagged enemy to enter becomes the target and that the turret top rotates to face it. It should also check that a fired projectile gets velocity equal to the offset times `speedAmmo`. If those all hold after the rename, the refactor has not changed behaviour.